Across the element classes, the paths to an element's resource files are built by hand: the model directory, a hard-coded backslash, "Data", another backslash, then the file name. This breaks whenever the model directory already ends in a separator, and it assumes Windows separators. The background-image code is one example: loading, deleting, copying into a destination folder, and picking a free "_1", "_2" file name. I want every one of these paths to resolve the same file correctly, whatever form the directory takes, and I want the image, video and clock elements handled the same way.

Today this element joins strings to reach its background image. When the image is replaced it deletes ModelDirectory + @"\Data\" + m_BackImagePath. The load and delete paths near the image-loading code do the same with BackgroundImagePath. CopyResourceFiles builds SourceImageDir with a trailing backslash and appends the file name to it, then builds the destination as DestDir + @"\" + name. GetIfFileNameExists builds the candidate name from file.Directory, a DirectoryInfo that gets turned into a string, plus a literal backslash. All of these give a doubled separator when ModelDirectory or DestDir already ends in one, and none of them work with another platform's separator.

I'll use Path.Combine(ModelDirectory, "Data", name) and Path.Combine(DestDir, name) everywhere. The obvious alternative is to trim trailing slashes before concatenating. That still hard-codes the separator, and it would need its own helper in every element class. In GetIfFileNameExists I'll switch to file.DirectoryName, which is already a string, so I no longer depend on how DirectoryInfo converts to text. SourceImageDir loses its trailing backslash, but it is only passed to Directory.Exists, CreateDirectory and another Combine, so that does no harm. The three-argument Combine needs a framework that provides it, which I should probably confirm for this project.

Some edge cases behave differently. If the last argument is rooted, Path.Combine returns only that argument. Stored image names are probably bare file names, but that is worth a look. Path.Combine throws on null or invalid path characters, where concatenation did not. The guards here compare only against string.Empty, so a null path would now throw. With an empty ModelDirectory the result becomes the relative "Data\name" instead of the root-relative "\Data\name". Two of the sites return early on an empty ModelDirectory, but the replacement setter and the copy and remove paths need checking. The file uses File and Directory unqualified, so System.IO is probably already imported and Path needs no new using.

The same pattern lives in the image element, the clock element, and the image and video type editors, including their numbered-name helpers. They should all change together so that every element resolves the Data folder the same way. A test should fix a ModelDirectory with and without a trailing separator and check that both resolve to the same image path. It should also check that copying into a DestDir with a trailing separator lands in the expected file. Finally, it should check that GetIfFileNameExists produces name_1.ext, then name_2.ext, in the same directory when earlier names already exist.